In the WinForms test helper that answers dialogs from a queue, an answer callback that throws, for example a failed assertion, leaves its window open. The click that opened that window never returns, so the test hangs. Instead, an exception thrown while answering a dialog should end the test as a failure carrying that exception.

Today the timer handler notices each new form and records its msgbox_text into shown if the form has that field. It then either dequeues the next answer and calls it on the form, sets DialogResult.OK on a message box, or closes the form. All of this runs inside a timer tick. If the dequeued answer throws, nothing closes the modal form. The act() call stays blocked inside ShowDialog and the test hangs. Where the exception lands from a tick is unclear, so I should not count on it reaching the test.

My plan is to catch any exception around the answering step. I keep the first one in a static field, reset to null before each run, and close the form so that the modal call returns. After act() finishes and the timer stops, I rethrow the stored exception. That check goes before Assert.Empty(answers), so the real cause is reported instead of a "queue not empty" message. If several answers fail, only the first is kept. Recording text into shown and calling Watch() stay outside the try. A test should queue an answer that throws and check that the run fails with that same exception rather than hanging.